In the About dialog, the website and e-mail links don't behave properly. The clickable part of each link may not match the company's website or address shown. Clicking the website link doesn't open a proper web address. Both links should cover their full text and open the intended http:// or mailto: target.

Right now the form adds the link areas to lklWebSite and lklMail before it assigns their Text from frmMain.Website and frmMain.E_mail. So each link's length is taken from whatever placeholder text the label had at that moment, not from the real value. The clickable range can end up shorter than the displayed address, or longer than it. The fix is to move the two Links.Add calls so they run after the Text assignments, keeping the same http:// and mailto: link data.

Separately, the click handler builds Target and checks it is non-empty, but then passes frmMain.Website to Process.Start. That is the bare site name with no scheme, so the shell may not treat it as a URL, and the link data is ignored entirely. Passing Target uses the prefixed value stored on the link.

A test should pin down two things: that each link's range matches the full length of the displayed text, and that clicking the website link launches the http:// form.